The event handlers in the main DigiLini form still carry default designer names that no longer match the controls they serve. The drag handle that resizes the ruler from the right edge is called movebright, yet its mouse handlers are named after a generic second picture box, and the form's load handler is named as if the form were still Form1. Anyone reading or extending the form has to work out which handler belongs to which control. The handler names should reflect the actual control and form names, and the behaviour must not change.

Right now the designer section wires five mouse events on movebright (MouseLeave, MouseMove, MouseDown, MouseHover, MouseUp) to methods named pictureBox2_*. The form's Load event goes to Form1_Load. Those names probably date from when the controls had their default names, before the handle and the form were renamed. The handlers themselves work fine. MouseDown records the cursor position in screen coordinates. MouseMove sets Width from the cursor delta plus the stored _width while _mouseDown is set. MouseUp clears the flag. Hover and leave switch movebright.Image between imageList1.Images[1] and [0]. The only problem is that a reader can't connect pictureBox2_MouseMove to the right-edge drag handle without checking the wiring.

I'll rename the handlers to movebright_MouseLeave, movebright_MouseMove, movebright_MouseDown, movebright_MouseHover and movebright_MouseUp, and rename Form1_Load to MainForm_Load. The new names follow the designer's ControlName_EventName convention, so if the designer ever regenerates a handler it will produce the same pattern. I don't want to move the logic into lambdas or a shared helper. That would fight the designer file and change more than the task asks for. Renaming the control back to pictureBox2 would be backwards, since movebright is the meaningful name.

Each rename has to happen in two places: the method declaration and the delegate construction in InitializeComponent. The delegate types stay as they are. MouseLeave and MouseHover keep System.EventHandler, and the other three keep MouseEventHandler. The signatures must still match, so the parameter lists stay untouched. The method bodies, including the comment about screen coordinates in MouseMove, stay exactly as written. The Load wiring and the handler declaration must switch together, or the build breaks. I should also search the project for any other reference to pictureBox2_ or Form1_Load, such as a second subscription or a direct call, because a leftover reference would fail to compile. A partial class split could hide a separate designer file, so I'll check that too. MainForm_Load is an assumption about the form's class name, and I still need to confirm the class really is MainForm. Even if it isn't, the code still works, but the name would be misleading again.

There are no real edge cases at runtime, because the event-to-method mapping doesn't change. The one risk is a typo that wires an event to the wrong method, for example MouseHover to the leave handler. That would swap the images or break the drag, so I'll check each line's event against its handler's suffix.

A test should confirm that the form still builds and loads, with the splash logic in the load handler still running. Dragging the right handle should still widen and narrow the ruler, and releasing it should stop resizing. Hovering should show the highlighted image, and leaving should restore the normal one. A quick manual check covers all of this, since no logic changed.